When fan calibration finds no duty cycle matching the target speed during its test runs, the fan is left in whatever state the last test left it in. It should instead be set to a defined fixed duty cycle. Also, failures during PWM or fixed-mode setup vanish without a trace and should be logged.

The calibration loop steps through test runs and widens fTargetDiff by 100 when it cannot match the target speed. If no run succeeds, bFoundInTestRun stays false and the code just leaves that branch. The fan then probably keeps the last trial PWM, which is arbitrary. StopFanOperation already applies a fixed duty cycle with no speed check for targets whose calibrated duty cycle is zero. Calling it with objTargetFanSpeed and fTargetFanPwmPercetage when bFoundInTestRun is false gives the fan the same defined fallback and avoids a second, similar routine. I will extend its summary to mention this use.

Separately, the catch blocks around SetupPwmPercetage and SetupFixedModeConfig swallow exceptions. I will bind the exception and pass it to DebugConsole.WriteLine with EventLogEntryType.Error, keeping the early return and the finally blocks as they are. A test should pin that a target speed no test run can reach ends with the fixed fallback duty cycle applied, and that a thrown setup error is logged.